Nearly every browser test opens a main window and then has to remember to wait for its home page to finish loading before it does anything else. That wait gets repeated in almost every test in BrowseTests and DialogTests. It is easy to forget, and a test that forgets races the home page load and can fail now and then. Opening a window in a test should, by default, hand back one whose home page has already loaded. A test that really needs to inspect the window before the load finishes should still be able to ask for that.

Right now the base class's Open creates a MoonView, adds it to the tracked forms and shows it. Its comment says plainly that Load has run but the home page may not be complete. Each test then calls WaitLoad(view) on its own line before doing anything. In BrowseTests that line follows every Open in every test I'm touching. The same pattern shows up in DialogTests, including one spot written as WaitLoad(Open()).

The cause is simply where the wait lives. The waiting that almost every caller needs sits in every caller instead of in the helper. So the default behaviour of Open is the unusual case, and the common case is boilerplate. If a new test drops the WaitLoad, the home page navigation can complete in the middle of that test's own Go or PerformClick. The test might then assert against the wrong page or title, and only intermittently.

I'll give Open an optional Boolean, loaded, defaulting to True, and have it call WaitLoad itself when the flag is set. I considered a separate helper such as an OpenLoaded function next to the current Open. That would keep the unsafe version as the shorter, more obvious name, which is the wrong way round. Making WaitLoad idempotent or implicit inside Go doesn't cover tests like DroppedFileGoesToTheAddressBox or ResizeFillsTheClientAreaBelowTheToolbar, which never navigate but still shouldn't run while the home page is loading. An optional parameter keeps one entry point with a safe default.

The one real exception is StartReadsFavouritesDeletesStaleSourceAndRequestsHomePage in DialogTests. It checks state right after Load: the stale moonviewworkdelok.txt is gone, fvcb holds the cleaned favourites, and urlcb holds the home page address. Only after those checks does it wait. That test must call Open(False) and keep its explicit WaitLoad. Its second half, WaitLoad(Open()), collapses to Open(). Everywhere else, in BrowseTests and the remaining DialogTests, I drop the WaitLoad that immediately follows Open. I have to be careful to drop only that one. Later WaitLoad calls, like the one after ksb.PerformClick in SearchLoadsTheEncodedKeyword, are waiting on a different navigation and must stay.

NewStartsAnotherWindow copies the assembly and then opens the view. With the wait folded into Open, the ordering relative to File.Delete("moonviewworkdelok.txt") is unchanged: the load completes before the delete, as before. GoErrors and the site-button test likewise start from a loaded page exactly as they did. Other test files that derive from BrowserTest probably also call Open followed by WaitLoad. Those still need a look. After this change, an extra WaitLoad right after Open would probably wait for a load that never comes, so any I find should be dropped as well. I'll also update the comment on Open to describe the new default.

No new test is really needed, since the suite itself exercises the helper. What matters is that every existing test still passes with the explicit waits gone. The home-page test must still observe the pre-load state through Open(False), which shows the opt-out actually skips the wait. The remaining tests should behave identically, now without depending on each author remembering the wait.